The device list used by the TCP reporting code is read and changed from several threads at once: the periodic sender loop, the add and delete routines, and the monitor handlers. When devices are added or removed while the loop is running, it can index past the end of the list or hit a collection-modified error, and the background thread dies. Also, passing a malformed address to setTcp_IP wipes the stored server address instead of leaving it alone. Reporting should keep running under concurrent device changes, and a bad address should change nothing.

The background loop walks `Fendadex_IPs` by index. It reads `Count` once per iteration and then indexes into the list. Meanwhile `Add_deviceIP`, `AddFendadex_IP` and `Delete_deviceIP` modify the same list. `Fendadex_monitor` and the thread that the other monitor handler starts enumerate it with `foreach`. None of this is synchronized. A removal between the `Count` check and the indexer can throw an out-of-range error. A change during a `foreach` throws an invalid-operation error. Either one kills the thread that hit it.

I'll use the list itself as the lock object and guard every place that reads or mutates it. For the sender loop I don't want to hold the lock for the whole pass, because each send is followed by `Thread.Sleep(10)`. That would block adds and deletes for the full sweep. Instead I take a snapshot with `ToArray()` under the lock and iterate the copy. A device removed mid-sweep may get one more send, which is harmless. The other methods are short enough to hold the lock for their full body. `Fendadex_IPsContainsIP` is called from inside the add and delete methods while they already hold the lock. That nesting is fine because `lock` is reentrant on the same thread.

`Add_deviceIP` currently calls `send(IP.getLinkStr())` directly once the device is found online. Once the body runs under the lock, that would do network I/O while holding it. I'll call `IP.setLink(1)` instead. The periodic loop picks up any entry with `Link == 1` and sends its `getAllStr()`, so the device is probably still reported, just on the next sweep rather than at once. I still need to check that `setLink` only updates state and doesn't send anything itself.

`setTcp_IP` passes the static `Server_ip` straight as the `out` argument of `IPAddress.TryParse`. On a parse failure that overwrites it with null, and the reconnect logic would then be working from a null address. I'll parse into a local and only assign `Server_ip` and clear `isConnect` on success.

Tests should hammer add and delete from several threads while the sender loop runs, and confirm no exception escapes. They should check that a device added while online ends up with `Link` set and is sent by the loop. They should also confirm that `setTcp_IP` with garbage leaves both `Server_ip` and `isConnect` unchanged.